The max-HP buff's grow-and-shrink effect uses a fixed 0.5-second duration and a fixed 20% scale increase. Designers want to tune how long the growth takes and how much the target grows per buff, without code edits, so different buffs can look distinct.

In the grow coroutine of BuffIncMaxHP, timeleft accumulates UnnyNet.m_LastDeltaTime until it reaches 0.5f, then clamps and stops. The scale is computed as one plus timeleft / 0.5f * 0.2f. The shrink coroutine applies the same formula while counting down to zero. Both the duration and the growth amount are literals, so nothing can be tuned. I plan to move them into two members of the class, TimeToIncreaseSize and SizeIncrease. Wherever the grow loop compares, clamps or divides by 0.5f, it will use TimeToIncreaseSize instead. Both coroutines will multiply by SizeIncrease. Their defaults need to be 0.5 and 0.2 so the current look stays the same.

In the shrink loop, the divisor stays at 0.5f for now. The countdown's start value comes from code I'm not changing, so whether it matches needs a look. If TimeToIncreaseSize is zero, the division breaks, so it must stay positive. A test should check that the grow loop ends at exactly 1 + SizeIncrease scale once TimeToIncreaseSize has elapsed, and that the shrink loop ends at scale 1.